The shared store class NorenStores exposes its members under short names such as rad, rbr, qyk, qwv, qwt and qwk. These names say nothing about what they hold, which makes the windows that read from the store hard to follow and easy to get wrong. Give these store members names that describe their contents, so readers can tell which view model, scrip source or client source a window uses. Behaviour must not change.

Right now the manual fill window checks NorenStores.rad. It creates a BluManualFillViewModel only when rad is null, hands it the current window through SetWindow, and binds it as DataContext. It calls rad.ifl() in OnShowWindow before the argument check. Its scrip and client search boxes are initialised from qwv and qwt. Other windows use the same opaque members. qyk holds the REDHoldingsViewModel, rbr holds the BluSpreadViewModel, and qwk is used to call acig. The names give no hint of any of this, so I am renaming the members after their contents: bluManualFillViewModel, bluSpreadViewModel, redHoldingsViewModel, scripsDb, clientsDb and uft_GCommands.

This is a pure rename. The create-on-first-use check, the order of SetWindow, and the reset before the null-or-empty args check all stay exactly as they are. Every reference to the store has to move together, across the order-entry, holdings, spread and algo windows and any others, or the build breaks. A project-wide search for the old names should catch them. The manual fill file also has using directives for NorenMsgApi and NorenMsg that it probably does not need any more, so I am dropping them and will confirm it still compiles. No new tests are needed. A successful build plus a quick check that each window still binds and shares its view model should be enough.